The arcade tests' route to the first mission match waits a fixed "wait 9" after player select, which lets the intro play out in full. The intro can be skipped with a tap, so the tests should do that. They get faster, and the script then covers how a user actually skips the intro.

Today ToFirstMatch chains FirstLaunch, the play button, Level1, the play button again, and then a single "wait 9". That one long wait has to cover the loading, the whole intro and the goal countdown. Because the wait is blind, every test that starts from this sequence pays for the full intro. The skip-by-tap path goes untested, and if the intro ever gets longer the shots in later steps would land too early.

My plan is to split the wait. I wait 2 for loading, then "touch 360 640" to skip the intro with a tap near the screen's middle, then wait 4 for the countdown. I'm using a touch rather than a swipe like GoodSwipe because a swipe could count as a shot. I still need to check that 2 seconds is enough loading time before the intro will take the tap. I also need to check that the tap is ignored by anything under it and doesn't itself start a shot. The test should pin down that the first swipe after this sequence lands in a live match.